The chat list adapter uses opaque local names that hide what they hold. In the row builder, `csdx` is the row's chat entry. In the picture-loaded callback, `a_itmID` reads like an item ID, but it is really the sender's user name, which keys the picture cache. Rename them so the code says what it means, with no change in behaviour.

In the view builder, `this[_pos]` is put into both `itmView.ChatData` and a local called `csdx`. That local is then used twice: its `SenderName` looks up `UPicCache.GetUPic`, and on a miss it is passed to `RequestPicture`. In `OnPictureLoaded`, the async state is cast to a String named `a_itmID` and used as the key for `PutUPic`. The comment there already says the key is the sender name passed as async state, so the name contradicts the code beside it. Someone reading it could think the cache is keyed by item, which matters because a key mismatch would leave placeholders showing for good. I'll rename `csdx` to `chatData` to match the `ChatData` property it mirrors, and `a_itmID` to `userName`.

This is purely a rename inside two methods. The locals are not visible outside them, so no callers change. I'm leaving the existing behaviour alone, including that each cache miss sends a fresh request. A companion fragment gets the same treatment (`senm` to `sessMgr`, `gst` to `bSpeak`). There's no new logic to test. A build plus a check that avatars still replace the placeholder after loading is enough, because that confirms the same key still goes into `GetUPic` and `PutUPic`.